The volume-accounting tests for the two-report mud scenario pin down the same figures more than once. They check per-category values such as seepage, mud dumped and other losses alongside the totals derived from them, and they repeat totals already asserted elsewhere in the suite. Trim them so each value is asserted only where it matters, keeping the suite lean and easier to maintain.

The test checks the volume account of report one. It asserts seepage of 2 and then a total added of 70.4. The day-1 total added of 70.4 is also covered where the summed account asserts 70.4 + 13. The 2 of seepage shows up inside the asserted total loss of 5.04, next to shaker losses of 3.04. For report two it asserts mud dumped 4 and other losses 1 individually. The total-loss check of 4 + 5 + 1 + 1 covers only their sum of 5, as long as returned (5) and pit cleaning (1) stay asserted on their own. So I drop the seepage, day-1 total-added, mud-dumped and other-losses asserts, and keep the shaker, returned and pit-cleaning checks and every aggregate.

The same pruning goes through the sibling test classes. There I drop repeated cost and volume checks and shorten the scenario doc comment. In one place Assert.Equal(1, count) becomes Assert.Single. What must still hold is this: final volume equals total circulation volume at 65.36, and the loss and handled totals match. Those keep the accounting correct while cutting the duplicate assertions.